When a source picture is drawn, problems found before the drawing starts, such as an unknown multiplicator for the theoretical spectrum, vanish. The drawing step's own problem flag and log replace them, so the user may see no error, or only the drawing's messages, even though something already went wrong. Both sets of problems should be reported together, with the usual "error while drawing source …" heading whenever either part failed. Also, drawing many pictures in a session (sources, auxiliary steps, calibration sources) leaks bitmap resources. Each picture's memory should be released once it is saved.

Right now the source-drawing handler calls DrawPicture.Draw_Source_Picture with `out there_are_problems, out log`. Those are the same variables the handler already uses before the call to record earlier trouble, for example a multiplicator it cannot make sense of. Because they are out parameters, the call overwrites both. Whatever was flagged or logged earlier is gone, and the later check that puts the "При рисовании источника … произошла ошибка" heading at the front of the log only sees the drawing's own result.

I will give the drawing call its own outputs, there_are_problems_in_drowing and drowing_log, and then merge them in. The problem flag becomes the OR of the earlier flag and the drawing flag, and the drawing's lines are appended to the existing log with AddRange. I considered passing the existing variables by ref into Draw_Source_Picture instead. That would mean changing its signature and every caller, while merging at this one call site keeps the drawing routine unchanged. After this, log must already be a real list when the call is reached, not something only the out parameter used to assign. I still need to check that the handler creates it earlier. The compiler will at least require there_are_problems to be definitely assigned. The order of the log stays as it should be: earlier messages come first, then the drawing's messages, and the heading is still inserted at index 0.

The other fix is disposing bitmaps. In the source branch, the auxiliary-step branch and the calibration-source branch, each Bitmap is saved to a FileStream inside a using block, but the bitmap itself is never released. Drawing many records in a row therefore holds onto GDI handles and memory until the garbage collector runs. I will call bitmap.Dispose() right after each save. A using block around the bitmap would also free it when Save throws. Calling Dispose after the save keeps each branch's shape unchanged, but a failed save would still leave that one bitmap to the finalizer. I accept that for now.

The drawing itself is awkward to cover with a test. The useful thing to pin down is the merge: when a problem is raised before drawing and the drawing succeeds, the final flag should still be true and the log should hold the earlier message under the error heading. When both parts report problems, both sets of messages should appear, the earlier ones first.